The loop that computes the latest value and frequency for each analog signal keeps the derived channel index in a variable named `k_`. The name says nothing about what it holds, so the remapping logic is hard to follow. Please give it a descriptive name, in line with the cleanup of other placeholder names such as `temp`, `temp2` and `itemXml1` across the project. Behaviour must stay exactly the same.

In this loop over the analog states, `k_` holds the state index itself when the state is below `Constants.NumberOFSignalsBeforActualInMainLineItem`. Otherwise it holds the state minus that constant. So it maps a position in `LineItemAnalogActualValueMain` back to an output channel index. That value feeds `CreatePhaseAddedForContinuseFrequency`, then `CalculatePointByTimeAnySignal` (with 5 collapsed to 3), and, for the actual-value states, `CalculateActualMainValueAndFrequency`. The name `k_` hides all of this. I'll call it `channelIndex`, which says what it is: the channel the state refers to, not the state's own position.

This is a pure rename inside one method. The ternary, the `== 5 ? 3` substitution, and the branch between `CalculateValueAndFrequency(busy, rms, state)` and the actual-main call all stay exactly as they are. Note that the first branch still takes `state`, not the new variable. I won't touch the loop variable `state` or the digital loop. No signatures change, so callers are unaffected. The other placeholder renames go in their own files. A regression test only needs to confirm that the value and frequency results for mixed analog states match the results from before the rename.